Two problems show up when the desktop bridge handles incoming files and citation data. In several file-handling paths, the bridge deletes the file it found once it is done with it. When that found file is already the file it should end up with, the user loses the very file they just received. Separately, COinS metadata whose payload repeats a key, or uses the same key in different letter case such as "rft.Date" and "rft.date", makes the parse fail instead of producing metadata. Found files should survive when they are the final file, and repeated keys should keep their first value.

Six near-identical blocks in this file handle a found file, then call System.IO.File.Delete(foundfile) inside a try with an empty catch. The delete is meant to clean up a temporary or intermediate copy once its contents have gone to `filename`. If `foundfile` and `filename` are the same path, that cleanup removes the result itself. The empty catch swallows nothing useful here, because the delete succeeds. The user just ends up with no file.

The smallest fix is to skip the delete when `filename == foundfile`, and to do it the same way in all six places so none of them keeps the old behaviour. I am not pulling the six blocks into a shared helper as part of this fix. That would be a larger refactor, and the blocks probably differ in ways I would need to check first. The comparison is an ordinary ordinal string comparison. Two spellings of the same path, such as one differing in case or one relative and one absolute, would still be treated as different, and the delete would still run. If those paths come from the same source they probably match exactly, but that still needs a look.

In the COinS parser, each `key=value` part goes through `coinsMetaData.Add` with a lower-cased key. A repeated key, or keys that differ only in case, makes Add throw ArgumentException. That probably aborts the whole metadata extraction. I will check `ContainsKey` on the lower-cased key before adding, so the first occurrence wins and later ones are ignored. I prefer this to overwriting through the indexer because first-wins matches what 031's ZendeRelProxy does. The comment also needs updating so it no longer says Add throws.

Tests should cover three cases. A found file that equals the target must remain on disk, and one that differs must still be deleted. A payload with "rft.Date=A&rft.date=B" must parse without throwing and yield "A" under "rft.date".